When a Dominion game gets a data sync message, for example after a reconnect, the table should rebuild exactly as it does from the regular state message. That means the same hand, the same phase, and the same selectable cards. Right now nothing checks that the sync path gives the same result. The shared room messages that Dominion's table has no use for, the member refresh and the incoming gift, also need to be ignored quietly.

The test helper State always delivers a Dominion_GameDataBean under Dominion_Data.CODE_STATE. So every test only exercises the game's own state message, and none covers NetManager.CODE_DATA_SYNC, which probably arrives when a player rejoins. I want the sync route held to the same outcome. The least invasive way is an optional code parameter on State that defaults to CODE_STATE. Every existing caller then keeps its behaviour, and a test can choose the sync code. I'd rather not write a separate sync helper, because it would repeat the pile and player setup. The pile lambda already uses a parameter named code, so I should check that the new method parameter doesn't collide with it. Shadowing a method parameter inside a lambda may not compile, depending on the C# version.

For the test, I'm switching HandOffersWhatItsPhaseMaySelect to send its state through CODE_DATA_SYNC. Its assertions stay as they are: Remodel is selectable, Copper is not, and the green select marker shows. If the sync path doesn't feed the same handler, these assertions fail. On the receiving side, NetRecvMsgDominion inherits RefreshMembersInRoom and ReceiveGift from NetRecvMsgBase. The table has no seat panels or gift animation, so I'm overriding both as no-ops. I still need to check whether the base versions would otherwise touch UI that isn't there during a sync.